The balance popup can hand back a stale result. If it closes through an error or early exit without writing a new value, the caller gets the balance choice from an earlier order or client. That old choice can then be applied to the current payment. When the dialog sets no result, callers should get null.

ShowPopup runs the window through UiDispatcher.DispatcherCallback and returns the public static BalanceClient afterwards. The buttons in the window write that field, and closing sets it to null. An exception path or an early close, though, can leave whatever an earlier call stored. The doc comment already admits this. Because the field is static, the leftover value crosses orders and clients. A caller that checks for null, like the payment code that treats null as a cancel, would instead go ahead with someone else's bonus selection.

The simplest fix is to set BalanceClient to null at the top of ShowPopup, before dispatching, and to reword the doc comment to match. A cleaner design would return the value from the window instance instead of a static, but that touches more code than this needs. This probably assumes popups are not shown at the same time. A test should run a popup that writes a value, then one that fails before writing, and check that the second call returns null.